When I ask for a service token with a particular service, purpose of use, patient, access reason and so on, I get back whatever cached token is still valid. That token can carry different or older claims. Each service-token request should produce a token that reflects the arguments passed in.

Today the service-token method checks the shared Token field. If that field is empty or TokenHelper.IsTokenValid reports it invalid, the method builds a RecordLSAToken from the arguments and stores it in Token. Otherwise it returns the cached value untouched. That cache is the same field GetToken uses, so the arguments are silently ignored while any valid token exists. That includes a plain token from GetToken, or a service token built earlier for a different patient or purpose. The comment above the check even admits this.

The fix I want is to drop the cache for this path. The method should call BuildToken with the given arguments every time, return the result, and leave Token unassigned. Keying a cache on all the arguments would add complexity with no clear need, since building the token is cheap. Not writing Token also stops a service token from leaking into later GetToken calls. I should probably check whether any caller relied on the field being populated by this method. Tests should call the method twice with different patient or accessReason values and check that the claims differ. They should also check that GetToken's result does not change after a service-token call.